The client has no way to talk to the server about the shop. It cannot ask for the general shop list by category or for the monthly, special, comeback, chain-purchase and mission-package lists. It cannot send a purchase or read its reply, and it cannot claim mission-package rewards. Shop screens therefore have nothing to show, and purchases cannot complete. Each of these requests and replies needs to follow the server's packet layout. Goods the client's item table does not know should not be shown. Purchase outcomes and chain-list states should reach the UI in a form it can act on.

Right now this part of the Net partial class ends with a handler that returns a Result, and it holds no shop traffic at all. All the shop lists use the same per-goods record: goods ID, category, sub-category, buy method, item UID and charge ID, then a fixed run of price slots, then tag, background, order, event type, limit and sale-time fields, and finally a club level byte. I'll write one static reader for that record and use it everywhere. Copying the field sequence into each reply handler would mean a single layout change has to be fixed in several places. Each slot is read in full so the stream stays aligned, but only slots with a saleCount above zero are kept.

On top of that reader I'll add a list helper. It reads the given number of goods, passes to goodsMgr only those whose itemUID is found by ItemTBL.GetData, and sorts once at the end. Most senders have nothing in the body beyond the protocol type, so they share a small send routine that locks, shows the waiting UI and sends. R_SHOP_LIST is the exception: it carries a category byte. Each list request first clears that category in goodsMgr, so a fresh reply never mixes with stale goods.

The replies do not all start the same way, and the readers have to match each one exactly. A_SHOP_LIST has no result byte. It begins with the mileage remaining time as an int32 and then a byte count. The monthly, special and comeback replies lead with a result byte and read goods only when it is 0. Monthly and special also pass the count back by ref so the caller can use it.

The purchase request is AES-encrypted. It carries goods ID, slot index as a byte, a count-prefixed run of option bytes (a null array counts as zero) and an int32 reserve. In the buy reply, results 0, 3 and 4 carry goods ID, item UID, inventory UID, expire time and three int64 balances, and goodsMgr is updated for event goods. For any other result the balances stay at -1, so the UI can tell that nothing came back.

The chain list is a notice: the request takes no lock and shows no waiting UI, and the data arrives as E_SHOP_CHAIN_LIST. Its reply gives purchase count and remaining seconds to goodsMgr before the goods themselves. The result then carries client code 1001 when the count is zero and 1002 when purchaseCount is at least count. That comparison uses the count the server sent, not how many goods passed the item-table filter, and I'll keep that in mind. Mission-package goods skip the filter and go straight to missionPackageMgr, which is cleaned up first. They are followed by the purchase records, each marked as purchased. The reward-claim reply refreshes the record it names.

Several pieces outside this file have to exist or be checked: the protocol entries, the GoodsData, GoodsSlotData, GoodsBuyData and PackagePurchaseData fields, and the goodsMgr and missionPackageMgr methods I call. The receive handlers also probably need to be wired into the dispatch. Tests should build packets byte for byte and confirm that slots with zero sales are dropped while the stream stays aligned, and that unknown items are skipped. They should also pin down the -1 balances when a purchase fails, codes 1001 and 1002 on the chain list, and the count-prefixed options, including a null array.